Products brought in through the product list's Excel import get numbers of their own ad-hoc form: "WP" plus a timestamp down to the second, plus the row's position in the batch. Those numbers do not follow the product numbering rule that products created by hand follow, and they do not continue from the products already numbered today. Imported products should be numbered by that same rule, on from today's highest existing number, so that the sequence stays consistent however a product is created. The import test should show this with a product already numbered today.

Today, when a row passes its checks and the product is new, the import loop in ProductExcel builds ProdNo itself. It formats "WP", then DateTime.Now as yyyyMMddHHmmss, then the count of products collected so far from the sheet, padded to four digits. That keeps numbers unique within one batch, but the result looks nothing like the day-based product serial (the test expects the form WP-yyyyMMdd-NNNN). It also ignores what is already stored, and it depends on the wall clock. The existing test only checks that two imported rows get different numbers, so it never caught the mismatch.

The fix is to number through the serial-number service, the same place the rest of the system numbers products. ProductExcel has to receive an ISerialNumService. I'll add it to the constructor that takes its services explicitly, and the convenience constructor will pull it from ClassFactory like the other two services. Before the row loop I'll ask GetCurrentMaxPrimarySerialNoForImport for today's current maximum for SystemModule.Product. For each new product I'll then call GetPrimaryNoForImport with a pre-incremented counter. An alternative would be to ask the service for a fresh number on each row. That probably goes back to the database each time and, within one uncommitted batch, would likely hand out the same number twice. Reading the maximum once and counting up locally avoids both problems. I'll capture DateTime.Today once, so a run that crosses midnight still numbers every row against the same day.

Only the path that assigns a new number moves to the counter. The other branch of that if/else stays as it is. A row that later fails validation still increments the counter if it reaches that line, which can leave gaps. I accept that, since gaps are harmless and collisions are not.

For the test, the reflective Activator.CreateInstance call must pass the real ISerialNumService as the new fifth argument. The test seeds a product numbered WP-today-0001 and runs the import. It then asserts that Bolt and Washer come out exactly as WP-today-0002 and WP-today-0003, in order. That pins down three things: the prefix and date format, continuing from the stored maximum, and one step per imported row. The existing checks on category, custom property and the faulty-row message stay.